In the Form1Tests class, the shared helper that finds a TextBox by name sits between test methods, partway down the class. It should sit next to the other setup helpers above the first test, so readers see every helper before the tests that use them.

Right now the Box helper casts the result of form.Controls.Find(name, True).Single() to a TextBox. It sits after the Start_lists_the_eleven_operators_in_order test and before the theory that feeds control names such as "txtOp1". The helper above it, which ends by setting box.Text = text, already sits near the top of the class. That split means a reader hits a helper in the middle of the tests. I'll move Box up to sit right after that earlier helper and before the first Fact.

This is a pure move. The signature, the search with the recursive flag, the Single call and the cast all stay the same. VB resolves members no matter where they sit in the class, so order has no effect on compilation or behaviour. No callers need to change. The tests don't need new checks; they only need to compile and keep passing as before.